When a game error is reported and play pauses, the pond's current fish should be cleared. After the player dismisses the error alert and the game restarts, a fresh current fish should be in place. Otherwise the refreshed game is left with a stale fish, or with no fish at all.

Today the error path calls GameClass.HandleError. That pauses the pond, reports the error to the server, and shows an alert whose OK button triggers a game refresh, counted by StartGameCount. The test checks the pause, the server report, the refresh and that the alert manager is no longer waiting for the server. It says nothing about GameData.CurrentPondFish. So I am not sure the fish is dropped when the error occurs, or that it comes back after the restart. I want the error handling to clear the current pond fish so nothing acts on stale state while paused. The start path must then assign a new one.

The test should pin both ends. CurrentPondFish must be null right after HandleError, while Paused is true. It must be non-null again once the restart finishes and the alert manager is no longer waiting for the server. I still need to look at the startup code to confirm it always creates the fish on a second start, not only on the first launch.